Stiffener net section properties cannot be computed for profiles in the project library. The calculation looks the profile up among the rules models by a model id and reads that model's old fields, so a profile a user defines in the library, such as a 200x10 flat bar, gets no area, inertia or moduli. It should find the profile by its name, compute its properties with the shared stiffener calculator, and also report the polar moment and the related values the calculation produces. Results must not carry over between calls, for example an attached plate used in an earlier buckling call.

Today GetStiffenerNetProperties checks DataModelDataProvider.GetRulesModels() for a StiffenersModelId match, then builds the profile from StiffenersModelTypeModelTypeShortName, StiffenersModelTw, Bf, Hw, OverLapFlange and Tf, and branches on StiffenerProfileType.fabricated. None of that reaches the library profiles users edit. I will resolve Root and search ProjectLibrary.StiffenersList by Description.Value equal to ProfileName. Then I will read ProfileType, TW, BF, DW, B1F and TF, and branch on BTEE. I am switching the lookup from id to name because the task asks to find the profile by its name. An unknown name still returns false.

The calculator is resolved as IInternalApplicationInterface under "StiffenerCalculatorAPI", but that interface lacks the calls the net property code makes. So I will add SetStiffenerProfileData, SetCorrosion, SetLinerReduction, SetBeff, Calculate and GetStiffenerResults to it, and implement them on StiffenerCalculator over its existing external interface. The registration is container-controlled, so one instance is shared. SetStiffenerProfileData therefore has to call ClearInputs first, or a plate set by a buckling call would leak into the next plain call. GetStiffenerResults maps the calculator's property array into the index order the caller reads. It gives the polar moment as Iy + Iz and leaves the warping constant unset. StiffenerNetProperties also needs Ipn, Iwn, SMzz, ZLna, ZLnf, HW_red and Powers to receive these values.

The test registers the calculator if needed and puts one flat bar, "FB 200x10", in the library. It pins the results to hand values: area 20 cm², I1 666.6667, ZTop 66.6667, Ipn as I1 plus 1.6667, and the FLAT type. An unknown "HP 180x8" must return false. A buckling call with 500 mm of 12 mm plate must give area 80. A plain call afterwards must give 20 again, which shows no plate is kept between calls.